A device whose name or comment contains a comma saves a properties string that no longer parses, because the comma adds extra fields. Such devices should save a string that always loads back. A comma becoming a semicolon when stored is acceptable.

CreatePropertiesString builds a comma-separated string in a fixed order: identifier, group, title, name, comment. ParsePropertiesString has to read that same order back. The name and the comment are free text, so a comma typed into either one adds a field and the string fails to parse. The summary comment already admits this. The name and comment are the fields users probably edit most, so I am fixing those two. I substitute a semicolon for any comma before appending. I use null-conditional calls so a null name or comment still appends nothing, as it does now.

Quoting or escaping would keep the text exactly as typed, but ParsePropertiesString would then need to change as well. Swapping characters keeps the format and the parser as they are, at the cost of a comma coming back as a semicolon. Title and group still go in unchanged, and whether they can hold commas still needs a look. A test should round-trip a name and a comment that contain commas, check that parsing succeeds and the semicolons come back, and also cover null values.